Checking that a PEM private key matches a certificate currently has a side effect: the key is attached to the caller's certificate object just because validation ran. Validation should only report whether the key and certificate belong together, returning the same keys-mismatch result as now, and leave the certificate untouched. Other places that temporarily strip or attach keys on shared certificate objects should stop mutating them as well.

Right now the validator decodes the PEM key with DecodePemPrivateKey and assigns it to certificate.PrivateKey. It relies on that setter throwing CryptographicUnexpectedOperationException when the key does not match the public key, and it catches that before the general CryptographicException. The assignment is the check itself, so a passing check leaves the key attached to the caller's certificate. Catching the exception inside the validator cannot remove that mutation. I compare the keys directly instead. I take certificate.GetRSAPublicKey() inside a using block and compare its exported Modulus with the private key's public Modulus using SequenceEqual, which needs System.Linq. A null public key, meaning a non-RSA certificate, also returns CertificateKeysMismatch. That is why the special catch goes away and only the CryptographicException path stays for decode failures.

The other call sites change in the same spirit. Installation now uses CopyWithPrivateKey and reassigns the result instead of setting PrivateKey. The Trusted People store gets a key-less copy built from RawData instead of the clear-and-restore dance, which lost the key if storing threw. Tests should pin three things: a matching key validates and the certificate's HasPrivateKey stays false afterwards, a mismatched key yields CertificateKeysMismatch, and a malformed key still reaches the cryptographic-error result.